Event handlers across the bot and UI code still use auto-generated parameter names like arg1 and arg2. These names give no hint of what is passed in. The parameters should have descriptive names, such as the damage controller, damage info or equipment slot, so the handlers are easier to read and maintain.

In the mech controller, OnDamagedEvent and OnDestructedEvent take an IDamageController and a DamageInfo named arg1 and arg2. OnEquipmentChangedEvent names its IEquipmentSlot arg2. The bot behaviours, the spawners and the shield UI have the same placeholder names. In BotDestructed and its override, arg1 is actually used: it is unsubscribed and compared in RemoveAll. A reader there has to look up the delegate signature to learn that arg1 is the damage controller. I am renaming to damageController, damageInfo, slot and changeInfo. I am not touching the delegate types or the handler logic.

This is a pure rename, so behaviour does not change. Inside BotMechController the handlers still read the _damageController field, not the parameter, and I am leaving that as it is. C# parameter names are not part of delegate compatibility, so subscriptions still bind. The override in BotSpawnerOnEvent should match the base virtual's names to avoid confusion. Every body reference to arg1 has to be updated, or the build breaks. No new tests are needed beyond the project compiling and existing behaviour holding.